This enemy script still imports icbCSharp.ParameterObject and KdClassExtension, which we want gone from this code. Its call to the shared AimToPlayer helper also has to match that helper's updated parameters. The claw should aim and flip exactly as it does today.

Right now the file imports icbCSharp.ParameterObject and KdClassExtension. Aim calls AimToPlayer(aimDirection, aimArm, gunTrigger) and then flips the claw on Y when aimDirection's z angle is under 90 or over 270, so it is not drawn upside down. Other scripts are dropping the icbCSharp.ParameterObject import too, and AimToPlayer is getting a fourth boolean parameter. I could lean on a default value, but I would rather every caller state its choice. I pass false here, which I expect keeps the claw's current behaviour. I still need to check what that flag controls in AimToPlayer's definition before I rely on false.

Before removing the two imports, I have to confirm nothing else in this file still uses a type or extension method from those namespaces. Otherwise it stops compiling. I also need to find every other AimToPlayer caller and update it. The flip logic after the call stays the same, including its strict 90 and 270 bounds. A check should confirm the claw still aims at the player, and that it flips just past 270 and just under 90 but not at exactly 90 or 270.